When the player confirms a snack order in the wait-for-snack window but cannot afford it, the game clock resumes and the girl's words, description and cost hint disappear anyway. The window should stay paused and intact until the order actually goes through or nothing is ordered.

Right now `confirm()` starts by unpausing time through `Globals.office_scene.PauseTime(false)` and hiding `girl_words`, `desc` and `cost_expection`, and only then branches. If `SnackAmount` is zero it closes the big window. Otherwise it calls `ChangeCash(-price_total, ...)`, and only a true result leads on to the EX gain and `wait_time_begin()`. When the cash change fails, probably because the player lacks the money, the UI has already been torn down and time is already running, yet the window stays open in a broken, half-cleared state.

I'm moving that teardown into the two success paths: the zero-amount close, and the branch after a successful `ChangeCash`. A failed purchase then leaves the pause and the visible texts exactly as they were, so the player can lower the amount and try again. I'm keeping this as duplicated lines rather than a helper, to keep the change small. A test should check that with insufficient cash, time stays paused and all three elements stay active. It should also check that a zero amount or a successful purchase still unpauses time and hides them.